The lobby has only one way into the pufferfish game: it always goes for the highest room the player can afford. The mini-game tab should instead be able to open the room list, so the player can pick a room there; room 2, for example, should rebuild its live puffer at once. The gomoku room (kind 402) cannot be entered from the lobby at all, though its cap limits already exist. Also, while in the fish pond, the feed and potions that pond actions use up or give never reach the player's items, so counts go stale.

Today EnterBDHTMax finds the kind-5010 server, connects and logs on, and nothing tells BDHTManager what to do after logon other than the single max-room behaviour. I want to keep EnterBDHTMax for its callers and have it delegate to a new EnterBDHT that takes a sit_max flag. Before connecting, it stores the flag on BDHTManager (mSitMax), so after logon the manager either sits in the highest affordable room or opens the room list. Passing it through a field rather than a second connect path keeps the server lookup, the loading hint and the logon in one place. The manager side of reading mSitMax and showing the list still needs wiring.

For gomoku I add WZQKindID = 402 and EnterWZQ, shaped like the pond's entry. It looks up the server, says "房间暂未开放" when there is none, shows "连接中...", clears RoleManager, connects and sends SUB_GR_LOGON_USERID through CreateLogon with the plaza version. Unlike the other rooms it does not sit down, because the table screen is not part of the client. So the packs go to a new WZQTableManager.OnPack rather than a GameManager handler. OnPack passes everything to RoleManager. On SUB_GP_LOGON_FAILURE it shows the failure through GameManager.ShowLogonFail and closes the connection. On SUB_GR_LOGON_FINISH it hides the load. ShowLogonFail has to be reachable from outside GameManager, which I should check. The class summary comment needs to mention gomoku and the "but gomoku sits down" exception.

In the pond's pack handler, SUB_C_CLOCK already hides the load. I add a SUB_GR_ITEM_CHANGE case that hands the pack to HallHandle.Handle, the same code that applies item changes in the lobby. That way feed and potions update one shared item store instead of the pond keeping its own copy. The pack still falls through to YYCNetHandler.Handle afterwards, so pond-side reactions are kept.

Tests should pin down several things against the sample data. The puffer room list shows three rooms with their prices, and the log shows KindID=5010. Clicking the second room sends SUB_GR_USER_SITDOWN with TableID=2, and its live puffer appears at its price. Hatching in room 1 works. The pond's operations change the bag counts. The gomoku entry logs on with kind 402 and does not sit down, and every test closes its windows and connection at its end.